The analytics service type has a new name, `LORVARELAnalytics`. The models init code still takes the old `TLPAnalytics` in its constructor and in the helper that builds world models. It has to accept the renamed type so the init wiring still compiles and the analytics instance keeps reaching the world models.

`ModelsInitPart`'s constructor takes a `TLPAnalytics` along with the IAP state provider and the timing object. The static `createWorldModels` helper also takes a `TLPAnalytics`. It passes it into each `new WorldModel(iab, w, analytics, createModel)` and calls `timing.scopeIteration()` for every binding. `WorldModel` now declares a `LORVARELAnalytics` parameter, and the screen inits (PonyCustomize, Settings, Start, LevelFinished) take the renamed type too. The old name no longer lines up with what its callers and callees expect.

This is a type rename only, so I change just the two parameter types. I leave the parameter names, their order, and the body of `createWorldModels` alone. I don't add an adapter or alias for the old name, because the other call sites are switching outright. The callers that build `ModelsInitPart` probably need to pass the renamed instance, and I still need to check them. The build compiling is the main check. A test should confirm that every binding still yields one `WorldModel` carrying the analytics it was given.